When an inlet's grate type is read from the catalog, it is not translated into the right SWMM grate type. The catalog now stores grate types using the domain library's own grate type values, with names such as P30mm, P50mm, P50mm by 100mm, curved vane, 45-degree tilt bar and reticuline. The calculation still reads them as the older grate type values. Each catalog grate type should map to its matching SWMM5 grate type, so that inlet capture is computed with the correct grate.

Right now the builder reads "GrateType" from `_CatalogInletData` for `_CatalogInletID`, casts the boxed value to `GrateTypeEnum` and switches on it to set `_Inlet.grateType`. Any value that matches no case leaves `_Inlet.grateType` unchanged, as the comment says. The catalog value probably now comes from the library's `GrateTypeType`. Casting it to `GrateTypeEnum` then either fails at the unboxing cast or lines up members by their numbers instead of their meaning. Either way the SWMM grate comes out wrong or the build breaks.

The direct fix is to cast to the type the catalog really holds. I add a `GrateTypeType` alias beside the existing `SupportInletTypeEnum` alias so the short name resolves to `Syrofen.Domain.LibraryObjects.GrateTypeType`. Then I relabel the cases by meaning: `P30mmType` is bicycle safe, `CurvedVeinType` is curved vane, `P50mmType` is long bar parallel, `P50mmBy100mmType` is long bar perpendicular, `Degree45TiltBarType` is long bar 45 degree, and `ReticulineType` is reticuline. I prefer this to keeping the old enum and converting the number, because a numeric conversion would silently depend on the two enums keeping the same order.

The `Grated_Area` case still names `GrateTypeEnum.Grated_Area`. That needs a look: I need to find out whether `GrateTypeType` has a grated-area member, and whether a case label of another enum type compiles against the new switch type at all. Other places that cast catalog grate values probably need the same treatment. A test should feed each `GrateTypeType` value through this path and assert the resulting `_Inlet.grateType`. It should also check that an unmapped value leaves the previous grate type in place.